In TrackingManager, the match counter is a static field, but its name uses the m_ prefix that this codebase uses for instance members. A reader can easily assume it resets with each manager instance, when it actually survives scene reloads and resets only at app launch. Rename it to follow the static-field naming convention. Tracking behaviour should stay exactly the same.

TrackingManager keeps a private static int that counts matches. The method that tracks the match result logs it in the debug string, puts it in the "MatchIndex" entry of the parameters dictionary sent through DalmevanSauce.TrackCustomEvent, and then increments it. The comment next to the increment already says the counter is static on purpose, so it keeps counting across scene reloads and restarts at zero on each app launch. The problem is the name m_MatchIndex. Fields like m_GameManager use m_ for instance state, so the name hides the lifetime the comment describes. Someone editing it later could treat it as per-instance state, for example by resetting it in Awake.

The fix is a pure rename to s_MatchIndex, which matches the convention for statics. I'm not changing the field to instance state or moving it into some persisted store. The cross-reload behaviour is wanted, and the analytics key string "MatchIndex" must stay as it is so the dashboards keep working. The field is private, so every use should be in this class: the declaration, the log append, the dictionary add and the increment. Other files should probably be checked for anything that relies on the old name, such as reflection or serialization, though a private static is unlikely to be serialized. A test only needs to confirm that successive calls still report 0, 1, 2… under the same event key.